The pre-play ability menu lets players buy more than they should. Each ability button unlocks whenever the player's full coin total covers its price. Coins already committed to pending buys are not taken into account. With 3 coins and a price of 2, the same ability can be bought twice.

Also, once a selection is saved and the menu is opened again, the slot label and the slot limit no longer count the charges already saved. A second save then overwrites those charges with only the new ones, so the earlier ones are lost.

Buttons should respect the coins actually left. Slots should count saved charges. Saving again should add to what is stored rather than replace it.

Today, in both the initial button setup and Update, each of mysteryIncrease, thrustBoost and instaPop becomes interactable when coin >= its price. The only thing that accounts for pending spending is the global lock in Update, which fires when totalPrice >= coin or when currentNumberAbilities >= maxNumberAbilities. With coin 3 and instaPriceInt 2, one buy makes totalPrice 2. That is below 3, and 3 >= 2, so instaPop stays pressable and a second purchase goes through. The fix is to compare each price against coin - totalPrice, in both places. The existing comment that calls out the full-total check becomes wrong and needs to be replaced.

The second problem is in SaveAndReset. It writes ABILITIES, MYSTERY, THRUST and INSTA straight from the local counters. Half a second later it zeroes mysteryCounterInt, thrustCounterInt, instaCounterInt and currentNumberAbilities. If the player returns to the menu and reopens it, the label shows 0 against maxNumberAbilities, and the slot lock compares only the fresh counter against the limit. The player can fill the slots again, and the next save replaces the stored charges instead of adding to them.

I could make the menu always read PlayerPrefs and add it in. But the menu's behaviour up to its first save should stay exactly as it is today: the first save still overwrites the stored counts, and the label and lock ignore the stored charges until then. Whatever those keys hold before that point probably belongs to earlier play and is handled elsewhere, which I'd still want to confirm.

So I'll keep a private bool that SaveAndReset sets once it has zeroed the counters. From then on, the local counters mean "bought since the last save". Update adds the stored ABILITIES to currentNumberAbilities, both for the label and for the limit check. Each later save writes counter plus stored value for all four keys. I'm setting the flag after the zeroing, not before the wait, and that ordering matters. During the half-second window, the stored value already includes the counters while the counters still hold their values. If the flag were already true in that window, Update would count every charge twice.

A few edge cases. totalPrice is still left untouched by the reset, so after a save the affordability checks keep subtracting the earlier total from coin. That matches the current behaviour, and I'm not changing it here. Reading PlayerPrefs every frame in Update is cheap enough for a menu. With the flag false, the added term is 0, so nothing changes before the first save.

For tests, I'll add one case that launches with 3 coins and one slot, sets instaPriceInt to 2, buys instaPop once, and expects the second press to be refused. I'll extend the existing save test in the same style. After the save, it goes back to the menu, reopens the play menu, and checks three things. The maxAbillities label reads "2 / 2". instaPop cannot be pressed. Playing again leaves MYSTERY at 1 and ABILITIES at 2, so the stored charges are neither lost nor double-counted.